The grid selection and column-collection APIs mix two styles: a sheet's column collection is reached through a `Columns()` method, and a range selection's pane values are set and read through paired methods such as `ColumnStart(value)` and `HeightValue()`. This makes the pane-split import and the BIFF selection writer awkward to read and easy to misuse. The goal is to expose `Columns`, `ColumnStart`, `RowStart`, `HeightValue`, `WidthValue` and `EdgeMode` as ordinary properties, and to update every caller. Imported documents must still produce the same column widths, hidden flags, styles and pane selections.

When the worksheet reader sees a split width or height other than -1, it gets the sheet's selection from `EnsureSelection()`. It then sets the values through method calls: `ColumnStart(firstColumn)`, `RowStart(firstRow)`, `HeightValue` and `WidthValue` when those are not -1, and `EdgeMode(Convert.ToByte(activePane))` when the active pane is not -1. The BIFF selection writer reads the same values back through getter-style calls, casts the first four to ushort and stores `EdgeMode` directly as the ninth payload byte. The column code goes through `SheetData().Columns()` in four places, three of them outside the span loop: hiding the default column when the rounded default width is 0, setting the standard width, and setting the default column's style index. It also fetches per-column builders inside the span loop.

I want these members to be properties so that reads and writes look like plain state. I considered keeping the methods and adding properties next to them, but two ways to reach the same field would invite drift, so the methods go. The property types have to match what the methods used. `EdgeMode` in particular must stay a byte, because it is assigned straight into the payload byte array and receives the result of `Convert.ToByte`.

The behaviour must stay exactly as it is. The -1 sentinels still guard each assignment. `Convert.ToByte` still throws OverflowException for an active pane outside 0..255. A default width that rounds to 0 still hides the default column and leaves the standard width unchanged. A span of n still touches n + 1 columns. Other parts of the code are being adjusted in the same pass, including the row-measurement flags such as `WrapText`, `ShowHeaders` and `ShowGridLines`. Every caller of these members has to follow, and the compiler will point to any I miss. I still need to check for reflection-based or serialization uses.

A test should import a sheet that has split and active-pane attributes, write the selection record, and check the ten-byte payload field by field. Further tests should cover a zero default width and a multi-column span, and confirm the resulting hidden flags, widths and style indexes.